The artifact combiner still writes a fragment tile's ring position and the info frame's display flags under names that ArtSynItem and ArtifactInfoFrame may no longer use. It needs to match those classes' current fields so it builds and the ring and preview keep working.

When the combiner lays out its ring, it places one ArtSynItem per entry in artifactConf.synConf. It stores the loop index on the item as FragmentIndex, then calls SetNeededTotalNum with that entry's count. When an artifact is previewed, it fetches ArtifactInfoFrame and sets artifact, targetHeroID = 0, IsEquipped = false and isPreview = true. The info frame's flags look like they are being renamed: ArtifactListItem now sets isRich and isPreview instead of isFromHero and isStillFlyIn. The ring index on ArtSynItem also seems to be realIndex now. So this file has to follow those names.

I'll rename the two assignments directly rather than adding alias properties on the other classes, so each value has only one name. I still need to check two things in those classes. First, that isRich = false gives the same simple view the old IsEquipped = false gave. Second, that any code reading the ArtSynItem index now reads realIndex. A test should confirm that each ring item holds i and the matching synConf count, and that a preview opens with isRich false, isPreview true and no target hero.